Every Map that has no WebMapInfo of its own gets back the same shared default object from GetWebMapInfo. Editing that object for one map silently changes every other such map. Each map should get its own independent WebMapInfo so edits stay isolated.

Right now GetWebMapInfo just returns map.GetValue(WebMapInfoProperty). The comment says the registered default is a single WebMapInfo created once at registration. So every map without a local value receives that one instance, and any mutation leaks across maps. The comment currently tells callers to set a new instance before changing it. That is easy to forget, and probably no caller does it reliably. The fix belongs in the getter. I check map.ReadLocalValue(WebMapInfoProperty) against DependencyProperty.UnsetValue. If it is unset, I create a fresh WebMapInfo, set it on the map and return it. Otherwise I return the existing local value as before.

I considered changing the metadata default to null. That would push null handling onto every caller, so I'm not doing it. One edge case: a value coming from a style is not a local value and would be overwritten. That probably doesn't happen for this attached property, but it's worth checking. The getter now writes to the map, so it has to run on the map's dispatcher thread. A test should call GetWebMapInfo on two new maps, confirm the instances differ, and confirm repeated calls on one map return the same instance.